Two player bugs need fixing. When leftward movement is blocked, pressing left does not stop the hero. It pushes him right at the same speed, which feels broken and can carry him where the player did not steer. Also, after death the level reload is requested over and over while the death state lasts, so several reloads get queued. Left input while blocked should simply stop the hero, and death should trigger exactly one reload.

When leftward movement is blocked, the movement branch smooth-damps the velocity toward a target x of Mathf.Abs(horizontalInput * moveSpeed * Time.deltaTime). Abs mirrors a negative input into a positive one, so holding left drives the hero right as fast as holding right would. What I want is a clamp, not a mirror. Mathf.Max of that same product and 0f keeps right input unchanged and turns left input into a target of 0, so the hero just comes to rest. The y component still passes plyRB.velocity.y through, so gravity and jumps are unaffected. Input of zero still gives zero either way.

The death code has two parts. One block is guarded by dieOnce and spawns the gibs. The other runs every frame: it lerps the flare and then calls StartCoroutine(Reload()). Going by the existing comment, each of those coroutines fires 1.5 s after it starts, so many scene loads end up queued. I will move the StartCoroutine call inside the dieOnce block, just before dieOnce is set to false, so it runs once per death. The flare lerps stay per-frame. The mobile player behaviour has the same two bugs and needs the same fixes. A test should check that left input while blocked settles the x velocity at 0 rather than a positive value, and that one death starts exactly one Reload.